Pages behind a BaseController still run when there is no session. After logout, or before any login, Products/Who answers with an empty user instead of sending the visitor to the login page, so the Products pages are open to anyone. Requests without a session should be redirected to /Login, and signing in again should restore access. A delete posted with a tampered id should show the validation error on the page and remove nothing.

The BaseController constructor checks SessionContext<object>.SessionKey and calls RedirectToLoginPage() when it is empty, but it throws the returned ActionResult away. A constructor cannot end the request, so the action runs anyway. That is why the tests currently expect " " from Products/Who after logout. I want to keep the check where it is, store the redirect in a readonly field, and override OnActionExecuting so that the stored redirect becomes filterContext.Result when it is set. Otherwise it falls through to the base. Checking in every action, or adding a separate attribute, would duplicate the logic the constructor already has.

Once the redirect actually takes effect, its target has to resolve. I am adding a "Login/{action}" route ahead of Default so that /Login maps to the Login controller. The test site's ObtenerPorId also needs to return an empty Product instead of null when the id is not found. Probably that covers the 0 the base controller uses when it has no id, so that it behaves like DataForm's empty form instead of failing.

The tests should pin down several things. After logout, Products/Items returns a redirect whose Location is "/Login", and the no-session test expects Products/Who to redirect rather than return a blank. A GET to Login redirects to "/Products", and Items then lists Notebook again. A delete posted with a tampered first character of the id returns 200, shows the validation-summary-errors div, and leaves Pen in the item list.